The example program only shows the calculation library computing a required submerged weight. It should also show how to check an input case through the common API, and how the rule failures come back, so users can see how invalid input is reported before they run a case.

Today the example's main method calls MaxWsMultiDirGenStab.ComplementaryDesignConditions and prints the required submerged weight. Nothing in it touches CommonApi. I want a short second part that builds an InputData, runs it through StableLinesValidator, and prints each error's PropertyName and ErrorMessage. That needs usings for CommonApi and CommonApi.InputValidators. The validator now uses Diameter and ReferenceHeight in place of Od and RefHeight, so the example should use those names.

I'll pick a case that fails on purpose: Centerline reference, diameter 0.5, reference height 0.3. Centerline always takes the ReferenceHeight ≥ Diameter branch, whatever the shape, so the failure is predictable. Because Diameter is set, the fallback that indexes ElevElefPairs[0] is never reached, so an empty list cannot throw. TrenchDepth 0 should stay within the trench limit. Other fields are left null or, for the arrays, padded, and other rules, for example SoilTypeRule, may also report errors. That still needs a look, and it is why I loop over every error rather than expecting exactly one. The tests' reference-height case already pins the rule itself.